The game scene's engine object is set up without its retry-mode check marks. It has no object references for the clear, fail and menu retry options, in either normal play or map-editor play, so code that shows or hides those marks has nothing to work with. The engine object also lacks the audio source it needs. The fox player prefabs, one per skin, are not registered at all, so they get no Player script and do not sit on the fox's layer. The goal is for the game scene and fox prefabs to come up fully wired so retry options and the player behave correctly.

Today each scene is listed as object paths with the scripts to attach. Register walks every path segment by segment inside the scene callback, finding or creating child GameObjects, and then calls AddScripts on the last one. AddScripts reads a script string as "Type" or "Type field=value ...", adds the component, and sets each field with Convert.ChangeType using the invariant culture. That works for numbers and strings. It cannot fill a field of type GameObject, because there is no conversion from a text value to a scene object. So GameEngine's retryModeCheck_* fields cannot be given values as things stand. Separately, the Prefabs table only lists DailyRewardPopup, so the Player_0, Player_1 and Player_2 prefabs get nothing.

For object fields I want the value to be a scene path, resolved the same way object paths already are. The path-walking loop is inline in Register. I'll pull it out into a small Place helper that returns the Transform, and call it both from Register and from AddScripts when field.FieldType is GameObject. Because Place creates anything missing, a reference like RetryBox_Clear/Check builds that object, root included, and the box gets made along the way. The code can then show and hide the boxes. I'm not adding a separate lookup table or a two-pass resolve. The path walk already does find-or-create below the root, and each reference makes its own root, so the order of declaration doesn't matter.

There is one catch in Place: a segment is searched with parent.Find only when a parent exists. A root segment always creates a new GameObject and never reuses an existing root with that name. The references all start at RetryBox_* roots that are created once per field, and each root is referenced only once, so I get one object per reference. I still need to check that the UI code doesn't expect these boxes under some other parent. Field values are split on spaces and on '=', so paths must not contain either. The long GameEngine string is built by concatenation with a leading space on the continuation, which keeps the tokens separated.

The prefabs need a layer, and layer is not a component field. I'll add a pseudo-entry, "layer=N", that AddScripts checks before resolving a type. It sets go.layer from the number and skips adding a component. Player prefabs get "layer=10" plus "Player". Layer 10 is presumably the fox's layer; I should confirm against the physics and camera settings. GameEngine also gains "UnityEngine.AudioSource", which goes through the existing typeof(Engine).Assembly.GetType path. That lookup may not find a UnityEngine type in this assembly, and StageBGM already uses the same name, so I assume the null-type branch handles it.

A test should load GameScene and check that each of the six retryModeCheck fields on GameEngine is non-null and is the Check child under its RetryBox_* root. It should also check that GameEngine carries an AudioSource. Instantiating each Player_N prefab should give a Player component on layer 10. Finally, plain value fields such as numbers should still convert as before.